In the display variable combo boxes, each item comes out as a fixed-width block. The name is padded to a set width and the tag field to another, so long items don't fit the box and the ends get cut off. Each item should read whole in its box. The setup display grid also shows a header row it doesn't need.

Right now each item for cmbVariableDisplay1 and its siblings is built with the format string "{0,-74} | {1,15}". That pads the variable name (drIn[2]) to 74 characters and right-aligns the tag part to 15. The tag part is the concatenation of columns 3, 4 and optionally 5. The padding only lines the items up in a monospace font. In the combo's real font it just adds width, so the item overflows the box and its tail end is lost. I'll drop the alignment specifiers and keep the plain "{0} | {1}" so each item is only as long as its content. I'll keep the " | " separator, since the item keeps the same name-then-tag shape.

While I'm here, dgvSetupDisplay already hides its row headers and is read-only. Its column headers add nothing, so I'll hide those too. The test should measure every item's full rendered text, not just the part before the bar, and check that it fits the combo width for all five display combos. It probably should cover the cmbSaida output combos as well.